The test helper can only return the last output line that starts with a given prefix. Menu tests need more than that. They must compare several successive [show] dumps of the same object, read the sequence of loaded scenes, and capture what a single direct call prints. A call like MainControl.clicked should not have to go through a scripted play to be tested.

Today Juga redirects Console.Out, runs Program.Run on the play script, restores the writer, asserts that there is no "[exception]", and returns the text. Linia then splits that text and takes the last line with the given prefix. That works for checking one final state. It cannot tell the first offGameMusic dump from a later one, or check the order in which scenes load. I'll pull the redirect and restore into a Captura that takes an Action. Juga becomes Captura over Program.Run plus the exception check. A test can then call main.clicked or Player.Frame(null) directly and read the output. The exception check stays out of Captura, because a direct call may legitimately print errors.

I'll replace Linia with Mostres, which returns every "[show] name " line in order. The trailing space stops "Main" from matching a longer name that starts with "Main". Escenes joins the [scene] names with spaces so a whole navigation path compares in one Equal. The ArrencadaTests caller needs to switch to Mostres(...)[0]. Program also needs show, click and trigger to resolve objects inside the frame, after earlier loads, so dumps reflect the current scene.